When the device token has expired and two requests go out at the same time, each of them tries to refresh the token on its own. The server accepts a refresh token only once, so the second refresh fails and a request can break. An expired token should be refreshed exactly once, and every concurrent request should then use the new token. Separately, cancelling device registration should not have to wait out the current polling pause.

Right now the code that prepares the HTTP client checks whether `_storage.ExpireIn` is earlier than `DateTime.UtcNow` and, if so, awaits `RefreshToken()` with no coordination. Two callers can both see the expired time before either refresh finishes, and both then send the same refresh token. I'll guard the refresh with a `SemaphoreSlim(1, 1)` held as a field. I'm using it rather than `lock` because you can't await inside a lock block. After taking it, I check the expiry again, so a caller that waited behind a finished refresh just reads the new token instead of refreshing a second time. The release goes in `finally` so that a refresh that throws doesn't leave the lock held. The fast path stays as it is: with a valid token the semaphore is never touched.

In the registration polling loop, the `Task.Delay` between polls ignores `ct`, so a cancel is only noticed after the full interval. Passing `ct` fixes that. The delay then throws when cancelled, which is consistent with the existing `ThrowIfCancellationRequested`. The test should register a device, push the stored expiry one minute into the past, fire two list requests at once, and assert that both succeed and the expiry is back in the future.